The option dialogs and other code that build against the option handling contracts use enum member names these contracts do not define. Among them are an install action, an automatic option kind, several dialog-specific result or error codes and a few extra modes, so that code fails to compile. The contracts should offer these names without changing the numeric values the existing members already carry.

The contracts file has several enums. One lists actions such as Remove, SetAngleOffset and Uninstallation. Another distinguishes Dependent from Option. A long one holds result codes like UnableToInstallAsXorDependentOptionIsInstalled. The last has modes such as Delivery, Developing and Triggered. The dialog code expects members that none of these have. Where a wanted name means the same thing as an existing member, I alias it: Install = Installation, and Auto = Dependent. That gives no new value that switch statements or stored data would have to learn about. Where there is no equivalent, I append new members at the end of the enum, after the current last one. This keeps every existing member's implicit value where it is.

One edge case matters. Once a value has two names, ToString on it may return either name. Any code that persists or compares these enums by name, rather than by value, probably needs a look. A test should pin down three things: existing members keep their values, each alias equals its target, and the appended members come after the old ones. The sibling enums elsewhere in the solution also get aliases and new members, some of them with explicit values.